The headless player that scripts the game has two gaps. Its state line leaves out the sound and music settings, so a script cannot check them after toggling. And consecutive queued commands all run before the next frame, so a press and its release land in the same frame and the game never registers the tap. Both should be fixed so scripted runs behave like real input.

Player.State() formats a single line with the scene, level, coins, gold, fuel, health, kills and timeScale. A script that toggles sound or music has no way to read the result. I'll append sound and music fields to that line, taken from Constant.isMusicEnabled and Constant.isMenuMusicEnabled. Their names are unclear, so I still need to check that each flag really backs the sound and music toggles before labelling them that way. The new fields go at the end of the line so that anything parsing the earlier fields keeps working.

In Main, the loop runs a taken line and then does continue, so it drains every queued line before calling Frame(). That is why a queued press and release both apply before any frame sees either. Dropping the continue means at least one Frame() runs between consecutive commands. Waiting and the quit-on-completion check stay the same. A test should queue a press and then a release, and assert that some frame sees the button down between them. It should also assert that State() ends with both sound and music values.